The Game11 row selection handlers no longer match the shared UIGame40Root. They still call ReBetNum, SetOneItemSelect, ReBetNumButton and ReBetButton, which the other game rows (Game5, Game7, Game8, Game15) have already stopped using in favour of the root's current entry points. Game11 needs to call the root the same way, so the project builds again and selecting a Game11 bet box or number button still resets the other rows and marks the clicked one.

There are two handlers in this file with identical bodies. Each one stops the LoopFlash coroutine and hides TextS on payBet. It then asks the root to reset bets and select the item with curItemId. If targetTrans is a "ButtonBet", it calls ReBetNumButton, shows ImageBg and hides Texth. Otherwise, including when targetTrans is null, it calls ReBetButton, hides payBet's ImageBg and goes on to check for an empty curBet. The root's members now carry short names that are unclear (hjo, hjx, hjr and hjp), and the sibling rows already call those. I'll map each old call one-to-one: ReBetNum to hjx, SetOneItemSelect(curItemId) to hjr(curItemId), ReBetNumButton to hjo and ReBetButton to hjp. Before I rely on this mapping I still need to check it against the root's definitions.

I am deliberately not copying the three-call sequence the other rows use, where hjo comes before hjx and hjr. Game11 has a branch-specific call: hjo only for the ButtonBet case and hjp otherwise. Keeping the existing order and branching keeps the behaviour unchanged. Both copies of the handler have to change in the same way, or one of them will still call the old names. A test should confirm that the file compiles. It should also confirm that clicking a ButtonBet versus any other target, including a null target, reaches the matching root call, and that hjr receives the row's curItemId.